The Budget DifferentValueCondition controller no longer compiles. Its audit-fill calls use option names for create and modify that don't match the ones the shared audit helper accepts, and it imports namespaces that appear to be gone or unused. Other controllers in the web project share the same drift. The controller needs to build again and keep stamping creation versus modification audit fields correctly on add and edit.

In the save action of DifferentValueConditionController, the edit branch calls CreateModifyModel.FillAuditProperty with FillOptions.ModifiedProperty and passes the existing model.Audit. The add branch passes FillOptions.CreatedProperty. Sibling controllers use other spellings for the same choice: ModifiedBy, Update/Add, OnEdit/OnAdd. That suggests the enum values got renamed and each caller drifted differently. I'll align on the current names: Modify for the edit path and Creation for the add path. The edit branch still hands in model.Audit, so the original creation stamp is kept. The add branch still builds a fresh audit. I won't add aliases to the enum. That would keep several spellings alive, and every caller is changing anyway.

The using directives for BLL.Budget and ERPWeb.Models.Common look unused or stale, so I'll drop them. The file also has a duplicate using ERPWeb.Helper, which I'll leave alone. DifferentValueController and the other budget and basic-data controllers need the same rename, and some logging categories change too. A build check is the main guard. A test should pin that the edit path sets the modified fields and keeps the creation fields, and that the add path sets the creation fields.